The object-building cmdlets set properties and run validation through a cast to a base model type, such as SecurityFeatureBase or Resource, not the concrete object. The concrete type's own members and validation rules should apply, so objects are checked fully.

Here the code builds a SecurityFeature, but it assigns Enable and calls Validate through a cast to SecurityFeatureBase. The old comments say the cast decides which rules run. If Validate is not virtual and the concrete type declares its own, only the base checks run, and failures the concrete type would catch can slip through. The same pattern appears in the ShaMonitorConfig and Resource cmdlets, so I am dropping the cast everywhere and calling members on the typed variable.

I still need to check each concrete model. Where a derived member hides the base one with a different type, a plain assignment could stop compiling or bind differently. The comments that describe the cast go away with it. The _EnableSpecified guards stay, so an explicit false still copies. A test should give a value that only the concrete type's validation rejects and expect the cmdlet to report it.